In CapsuleToyAward, the award's Color value lives in a local simply called "text". That name reads like UI text, not a rarity code, and it makes the frame-selection branches hard to follow. The wanted outcome is a clearer name with no change in behaviour: same frames, same scales.

The setup method reads AwardType, a value, a number and Color from the data. Color sits in a string local named "text" that defaults to "3". That value then picks the frame. If it contains "2", m_skinPop is shown at 0.8 scale. Otherwise, if it contains "1", m_cardPop is shown at 0.9 scale. A missing Color falls through to the item frame at 0.7 scale, per the comment. Because "text" sits right next to m_name.text, a reader can easily think it is display text. I am renaming it to "color", to match the data key. This is purely a rename. The "3" default, the Contains checks, the order in which "2" wins over "1", and the scales all stay as they are. The ButtonStage renames follow the same readability motive.

No other code changes, since the variable is local. A test should pin the current mapping. Missing Color gives the 0.7 item frame. Any value containing "2" gives m_skinPop at 0.8, even if it also contains "1". A value containing "1" but not "2" gives m_cardPop at 0.9.